The paint handler qualifies `ClientSize` with a redundant `base.` when drawing the two fixed separator lines. The same noise, along with needless casts, turns up in other files. The code should read plainly with member access written the usual way, and drawing behaviour must not change.

The paint override draws two horizontal separator lines in `SystemPens.ControlDark`, at y = 40 and y = 182, spanning from x = 0 to `base.ClientSize.Width`. The `base.` prefix adds nothing here, because `ClientSize` is an inherited property the form probably does not hide. Writing `base.` makes a reader wonder whether an override or a `new` member is being bypassed on purpose. I will drop it so the call reads `ClientSize.Width`. First I need to confirm that nothing in this class declares its own `ClientSize`, since that is the one case where removing `base.` would change which member is read.

The same cleanup covers the other spots. `base.GetType()` becomes `GetType()`, which is non-virtual and returns the same type either way. The `(XmlNode)` casts on `n.Attributes[...]` go away because the indexer already returns something with `.Value`. The comments about the fixed y positions and the comma split stay accurate, and I am not changing that behaviour. No new test is needed. An existing rendering or smoke check should confirm the lines still span the full client width.